The example program only runs the ordinary diagram jobs. Users cannot work ECO class diagrams from it: there is no way to create packages, classes, attributes or operations and see them in the project's code. The program should start the ECO diagrams in the project's code directory and accept the ECO jobs alongside the existing ones.

Right now Program builds the Host and Diagrams from args[0], starts the resource manager and options, loads modules, and sends every line that is not a config or "string" job to diagrams.Run. Nothing registers the ECO part of the IDE or starts its project, so the ECO jobs have nothing to act on. The ECO diagrams only show their elements once an edition is set. I'll call Elrevia.Eco.IDEUtils.Register.IDERegister, the installer's step, which probably sets that edition. Then I'll call diagrams.StartIde with the "Code" folder under args[0], before the modules load.

For dispatch, I'll try diagrams.RunEco first and fall back to diagrams.Run when it returns null. That depends on EcoJob returning null for jobs it doesn't know, which I still need to check. The split words should be computed once and shared by both calls. StartIde deletes any existing .cs files in the Code directory, so each run starts from a clean project. Tests should pin down that packages, classes and attributes made through "eco" appear in the "code" output, and that ordinary jobs still reach Run.